The helper member slot builds the representative avatar icon by indexing resource paths through `ItemInfo.E_RESPATH`, specifically `RESPATH_INVENICON` and `RESPATH_A_INVENICON`. Resource path lookups elsewhere in the game are moving to one shared set of indices, so this slot is out of step. Both places that set `m_sprRepresentImg` should resolve the icon atlas and the icon through the common indices. The icon shown should stay the same, and this file should stay consistent with the rest of the codebase.

Right now both code paths in UIHelperMemberSlot cast `ItemInfo.E_RESPATH.RESPATH_INVENICON` and `RESPATH_A_INVENICON` to int before passing them to `getResPath`. The two paths are the early one that also reads `getFixedOptionInfoList`, and the later one that picks the costume background. Other callers are moving to the shared `ObjectStats` indices. Battle setup now uses `ObjectStats.IDX_RES_CHAR` in place of `ItemBase.eSTRING_INDEX.MESH`, and the PvP loader passes an explicit index. So the per-class enum is probably being retired, or at least no longer matches the resource layout.

`SetAtlasImg` takes the atlas path second and the sprite path third. I'll pass `ObjectStats.IDX_RES_ICON_ATLAS` and `ObjectStats.IDX_RES_ICON` in that order. That order needs a check against the old `INVENICON`/`A_INVENICON` meaning. I also want to confirm that the values in the avatar and equipment data tables line up with these indices. A mismatch would show the wrong sprite without any error.

I'm changing both call sites rather than adding a local helper. They are one line each, and other files call `getResPath` with the shared index directly. Avatar and equipment infos both go through the same call, so the costume branch is covered too.

A useful check is to open a helper member slot that has an avatar and one that has equipment. Both icons should match what the inventory shows for the same item.